The action-finding detail list misbehaves once cells are scrolled and reused. Tapping a plain text cell can open a selection picker that belongs to a different row, and a single tap on a picker field can open it several times. Confidential fields sometimes show their real value instead of the mask, and the mask text itself can end up saved as the answer. Decimal fields also lack the "0.00" hint and text handling that unit-of-measure fields get, and the answer box can stay hidden on a reused row. Each cell should behave correctly for its own field, however it got reused.

The bind logic in this view holder sets up the shared `Answer` edit text for whichever field type the row is showing. It already unsubscribes `Answer_AfterTextChanged` at the top before the switch, because holders get recycled. The picker-style branch, though, attaches an anonymous lambda to `Answer.Touch` that calls `Listener` with the current `AdapterPosition`. An anonymous lambda that is never stored in a variable can never be detached, so each bind of that branch adds one more handler. Once the holder is rebound as a sequence, title or free-text cell, those handlers are still live, and touching the text box fires the picker listener for that row. The lambda also ignores the motion action, so it runs on down, move and up alike, and one tap can call `Listener` several times.

I'll turn the lambda into a named method, `Answer_Touch`, detach it at the top of bind next to the existing `AfterTextChanged` detach, and attach it only in the picker branch. Inside it I'll react only when `e.Event.Action` is `MotionEventActions.Up`, so one tap gives one listener call. I could instead attach the handler once in the constructor and check the field type inside it. But that puts per-type decisions in two places, and the subscribe-in-case, unsubscribe-at-top pattern already used for text changes is easier to follow.

The confidential mask has an ordering problem. In both the short-text branch and the multiline branch, `Answer_AfterTextChanged` is attached before the code sets `Answer.Text = "*****"` for `IsFieldConfidentail`. Setting the mask therefore fires the handler, which probably writes "*****" back into the cell model as the user's value. I'll move the subscription to after the mask and initial text are set, so only real user edits reach the handler. Then `SetMandatoryData` runs and unconditionally replaces `Answer.Text` with `GetDisplayStringFromValue()`, rendered as HTML. For a confidential field that reveals the stored value, and since the handler is now attached, it would also fire a change. So in that method I'll branch on `IsFieldConfidentail`: keep or set the mask, and write it only when the text differs so no change event fires needlessly. The HTML path stays for everything else.

The first case group already checks `dataFields.FieldType == "DataFieldDecimal"` to set the "0.00" hint, but "DataFieldDecimal" is not one of its case labels, so that check can never match for decimals. I'll add the label so decimal fields get the same text input, hidden icon and hint as unit-of-measure. I also want to reset `Answer.Visibility` to visible at the start of bind. Some branch probably hides it, and a recycled row would otherwise keep it hidden. That reset sits alongside the existing resets of `ShowMultiOptionView` and `MultiTextLayout`.

There are edge cases. `SetMandatoryData` may run with the text-change handler attached, so the guarded mask write matters. For non-confidential fields it still sets the text with the handler attached, as before the reorder, and that is worth a look later but isn't what I'm changing here. `AdapterPosition` is read when the touch event fires, not when the holder is bound, so it stays correct after reuse. `Touch` also consumes the event, which may stop the edit text from getting focus on picker rows. That is fine, since those rows aren't typed into.

A test should bind a holder as a picker field and then rebind it as a text field. It should then check that touching `Answer` does not call the listener, and that a down-then-up sequence on a picker row calls it exactly once. Binding a confidential field should show "*****" and leave the model value unchanged. A decimal field should show the "0.00" hint with the icon hidden.